The camera rotator swings back and forth around a configurable axis, but its turn-around checks read the X Euler angle. When the rotation axis is Z, the swing never reverses or settles correctly. It should oscillate by Angle and return to rest properly about Z.

Today the state machine in CameraRotator rotates by Speed times deltaTime about `axis` and switches modes by reading transform.rotation.eulerAngles.x. Mode 1 turns negatively until x drops below 360 minus Angle. Mode 2 turns positively until x is under 180 and above Angle. Mode 3 steps back toward zero while x is above 0 and below 180. If the object actually rotates about Z, the x component barely moves, so those thresholds are probably never crossed and the camera keeps spinning. The fix is to read eulerAngles.z in every one of those comparisons, so the checks follow the axis the motion is now about.

I keep the wrap-around logic as it is. Negative turns show up as values near 360, and the "under 180" guard tells the positive side from the wrapped one. I could derive the angle from `axis` in general, but I'm matching the Z rotation that the scene probably uses now. `axis` itself is probably configured elsewhere, and its value or the scene setup still needs a look so it matches Z. A test should check that the object turns around at about ±Angle on Z and comes back near zero in mode 3.